Several places in the converter call Match on the shared regex patterns in StaticObject only after casting the pattern object to dynamic. The call is then bound at run time for no good reason, and mistakes in the call only show up when the code runs. The pattern calls should be bound at compile time like ordinary method calls, and the conversion results should stay exactly as they are.

When the code fills in pADefaultName and sADefaultName, it strips the first space from the AZ or EL prefix. It then calls ((dynamic)StaticObject.LetterAToWPattern).Match on the string and takes Groups[1].Value if the match succeeds. The group-template code elsewhere makes the same cast before calling Match with PmpCoreCallPattern, though it reads Groups[1].Value without checking Success. The cast to dynamic on the pattern is the only reason the Match call is resolved at run time. If the StaticObject fields are typed as Regex, which still needs a check since that typing is what makes a plain call compile, the cast can simply be dropped.

I am only removing the cast on the receiver. The result variables stay declared as dynamic for now, so the Success, Groups and Value access still goes through dynamic binding. Tightening those to Match is a separate, wider step. Other uses of the cast elsewhere in the project probably need the same treatment. A test should show that a prefix which matches and one which does not both produce the same default names as before.